In the data entry footnotes dialog, a footnote added with the toolbar's Add and then given a label does not end up on the list item that was edited. Its new ID is stored on the selected item, or on the first item when nothing is selected. The new entry is then left without its ID, and an existing footnote can be given the wrong one. Assigning the new footnote to a value, saving the grid and later deleting that footnote all go wrong as a result. The new footnote should carry its own ID, and the data entry tests should cover this full path.

When a label edit in `lstAvl` finishes, the footnotes form saves the text, gets back `myID`, truncates the transaction log and then tags a list item with the ID. It picks that item by selection. If `lstAvl.SelectedItems` is empty it tags `lstAvl.Items(0)`, and otherwise it tags `SelectedItems(0)`. That works when someone selects an item and then renames it. It does not work for the toolbar's Add, which probably appends an item and opens its label for editing without selecting it.

In that case the new footnote's ID is written onto whatever sits at index 0, which is probably an existing footnote such as "Provisional". The item the user actually typed has no usable tag. If the user then selects the new item and moves it across with `btnAvlSelHighlite`, the grid gets the wrong footnote ID or none at all. A later delete could also remove the wrong footnote.

The edit event already says which item was edited: `e.Item` is its index. So the tag should go on `lstAvl.Items(e.Item)` and the selection should not be consulted. I could instead make Add select the new item before it begins the edit. That would keep the old branch working, but it would still tie correctness to selection state that the user can change during the edit. The event index is exact and needs no special case for an empty selection. Renaming an existing item also keeps working, because `e.Item` points at that item as well. What still needs a look is a cancelled or empty edit: the handler should probably not reach the tagging step when there is no label to save.

The test has to drive the real editing path, because setting `Text` on the item bypasses the handler. I'll add a `TypeLabel` helper that uses reflection to read the ListView's private `item_control` and the `edit_text_box` it holds. Those fields are probably specific to the Windows Forms runtime these tests run on. The helper sets the editor's text, raises Enter through `OnKeyDown`, and pumps `Application.DoEvents`. The footnote part of the E3 test then clicks Add, types "Estimated", selects the new item and assigns it to India. It reads the ID from `UT_FootNote_en` and requires that exact ID in cell 17 of India's row, which is something a hard-coded 1 could not check.

E3 continues from there. It changes Nepal's value to 47.5 and clicks the toolbar's Save. It then checks `UT_Data` for that IUS, time period and source, ordered by area: there must be two rows, "61.00" with the Estimated footnote, and "47.50". After that the test deletes Estimated through the dialog. Cell 17 must become -1 and only "Provisional" may remain in the footnote table. That last check would catch the old bug overwriting item 0's tag. The test's name changes to say that the grid is saved and that footnotes are handled in the plural.

E2 gets a similar extension for the source step. Its New button opens `FrmDE_AddSource`, which probably needs `Templates/iso.xml` under the app directory, so the test copies that file from the test output first. It fills in UNESCO, Census and 2010, and then checks for exactly one `UNESCO_Census_2010` row of type `SR` under parent 2. The test deletes that row afterwards so the time-period steps still see the seeded data. E2 is renamed to mention the added source.